The user-profile code in the domain scanner no longer compiles against the current layout of the shared helpers. It imports the tree-form helpers through a namespace path nested under `NTFSAuditorDomainScanner`, which does not resolve. Some helper calls are unqualified and others go through `DatabaseHelper`, and neither form binds to the helpers any more. The class needs to build again and use the same helper references as the other domain-scanner classes. Its behaviour must not change: blank-value handling in setters, SQL database creation, domain enumeration, and loading saved profiles and their accounts.

Right now `UserProfile` sits inside `Namespace NTFSAuditorDomainScanner` and imports `NTFSAuditorDomainScanner.DomainTreeForms`. It reaches its helpers in three ways. `ISEmpty` is called bare in the `AppPath`, `ErrorLogFileName` and `ProductVersion` setters and in `GetDomains` and `EnumerateDomain`. `CheckSQLExistence` is called bare in the four SQL branches that decide whether to create the database. `DatabaseHelper.GetUserSavedProfileListFromDB` and `DatabaseHelper.GetUserProfileSavedAccounts` are used to load saved profiles. The sibling classes (`ShareProfile`, `frmAccountProfile`, `AccountSelection`) use the same import, and `ShareProfile` and `frmAccountProfile` use the same `DatabaseHelper` prefix, so the whole group breaks the same way.

The cause is probably that the tree-form helpers live in a root-level `DomainTreeForms` namespace, not one nested under the scanner namespace, and that the helper holder is now named `DomainScanFunctions`. The nested import then points at nothing, and `DatabaseHelper` no longer names a type. The bare `ISEmpty` and `CheckSQLExistence` calls probably resolved through that broken import. They may also clash with same-named members reachable through `NTFSAuditorCommon`, though that still needs a look.

I'll change the import to `DomainTreeForms` and qualify every helper call with `DomainScanFunctions`: `ISEmpty`, `CheckSQLExistence`, `GetUserSavedProfileListFromDB` and `GetUserProfileSavedAccounts`. That matches what the sibling files do, so the group stays consistent. I could instead fix only the import and rely on unqualified module-member lookup. Explicit qualification removes any chance of an ambiguous or silently wrong binding, and it reads the same as `DomainScanFunctions.ISEmpty` in `ShareProfile`. A type alias named `DatabaseHelper` would keep the call sites as they are, but it keeps a stale name alive in one project while the rest move on.

Some unqualified calls stay as they are: `WriteToLogFile`, `CreateSQLDatabase` and the connection helpers. `ShareProfile` calls `DomainScanFunctions.WriteToLogFile` explicitly, so I still need to confirm where this file's bare `WriteToLogFile` resolves after the import change. It may bind through the imported module or through `NTFSAuditorCommon`. If the compiler flags it as ambiguous, I'll qualify it the same way. `CreateSQLDatabase` also needs a check that it still resolves. The sibling edits also swap `eBackEndDatabase` and `EnumStorage` comparisons for `NTFSAuditorCommon.mGlob.DatabaseOption` and qualify `Quotes` and `adExecuteNoRecords`. I should scan this file for any remaining references to those old enums.

Behaviour has to stay identical. The setters still test `Trim(Value)` and keep the previous value when it is blank, and they still store the untrimmed `Value` otherwise. The SQL branches still treat `p_strDBPath` as a database name and only create the database when `CheckSQLExistence` reports it missing. `GetDomains` and `EnumerateDomain` still only set `objNTFS.ErrorLogFileName` and only log errors when the log name is non-empty. `GetSavedUserProfile` still falls back to `"NTFSSecurityAuditor-" & My.Computer.Name` and logs from its `Catch` on failure.

The main test is that the project builds with no unresolved or ambiguous names. Beyond that, I want the following pinned down. Setting `AppPath`, `ErrorLogFileName` or `ProductVersion` to whitespace leaves the earlier value in place. Against a SQL back end with no database, the create path runs; with an existing database, it does not. `GetSavedUserProfile` fills the list from a seeded profile table. Loading a profile's saved accounts returns True and a populated dictionary for a known profile name.